Callers of the parm accessors on the Banqup contract classes, such as parmSpaceExtension and parmDocument, cannot leave out arguments when calling from C#. Both parameters have to be passed every time, even though the flag declares a default of true. Calls with no arguments should compile and read the stored value, as the X++ calling convention intends.

Right now parmSpaceExtension and parmDocument declare the value parameter with only [In], and the getOnly flag with [In][DefaultParameterValue(true)]. DefaultParameterValue on its own does not make a parameter optional for the C# compiler, which also needs the Optional attribute. So a caller must still supply both arguments, and the default of true is never used. The fix is to put System.Runtime.InteropServices.Optional on both parameters of each method. The existing DefaultParameterValue(true) stays as it is, so omitting the flag gives getOnly = true. The value parameter then gets the type's default, which the getOnly branch probably ignores anyway. The method bodies do not change.

I am not changing the signatures to use C# "= true" syntax. Keeping the attribute form matches the surrounding attribute style, and the same change goes into the other Banqup contract classes: the peppol, connector, document-id and status, buyer-reference, document-number and supplier, and paging accessors. A test should call parmDocument() with no arguments and confirm it returns the stored value. It should also check that passing a value together with an explicit false still stores that value.